When the method that returns a data reader fails to open or run its command (bad SQL, timeout, parameter error), the connection it created leaks, because nothing disposes it unless a reader reaches the caller. Failures should release the connection while still surfacing the original exception.

Right now the method creates a DbConnection from CreateDbConnection(dbConfig) outside any using block. The reason is deliberate: ExecuteReader is called with CommandBehavior.CloseConnection, so the connection's lifetime belongs to the returned reader. The gap is the failure path. If anything throws between creating the connection and handing back the reader (setting up the command, probably opening the connection, or ExecuteReader itself), no reader exists, the caller has nothing to dispose, and the connection stays open until finalization.

I can't wrap the connection in using, because that would close it under the live reader on success. So I'll put the command block inside a try and add a catch that disposes the connection and rethrows with a bare throw, which keeps the stack trace. On success nothing changes, and the reader still owns the connection. A test should force ExecuteReader to fail and check that the connection ends up closed or disposed and that the original exception propagates. It should also check that a successful read still closes the connection when the reader is disposed.